In the online player selection, players in a room never show up: the call that should add a player's placeholder does nothing once it has checked for a duplicate index. Each player in the room should appear in the online holder with their own skin and join-screen background colour, and the local player's placeholder should be remembered as ours.

Right now the placeholder method only returns early when `playersPlaceHolder` already holds the index. Otherwise it falls through without creating anything. So no panel is made, nothing is registered, `MyPlaceHolder` stays unset, and the join screen never animates the player in. I'll instantiate `modelHolder.playerPanel` under `modelHolder.OnlineHolder` and call `Initialize(index)`. Then I register it under the index, and set `MyPlaceHolder` only when `isLocal`. Last, I pass the skin's `joinscreenBGColor` to `StartAddPlayer` on the current join-screen UI, forwarding `skipAnim`.

The skin is the tricky part. The model does its own first-frame initialization, which gives it a default skin, so calling `SetSkin` straight after instantiating would probably be overwritten. I'll set it from a coroutine after `WaitForEndOfFrame` instead. That coroutine runs on this component. If the selection object is deactivated, or the placeholder is destroyed before the frame ends, the skin call may not run or may hit a destroyed object. That timing still needs a look.

A test should pin down four things. The placeholder ends up with the requested skin rather than the default. A second call with the same index is a no-op. `MyPlaceHolder` is set only for the local player. Leaving a room removes the placeholders.